In the Hacking scene's Awake, all of the Puntuacion scores are reset in a single long chained assignment. It is hard to read, and it is easy to miss a field when scanning it. I want each score reset written out plainly. Behaviour must stay the same: every score starts at zero.

Right now Awake sets the actual level from ScenesController.levelToLoad. It then zeroes pn1Game, pn1Exer, pn2Game, pn2Exer, pn3Game, pn3Exer, pn5Game, pn5Exer, superGame and superExer through one chained assignment on one line. Only after that does it configure Exercises, init the super-question text and set the hints. The chain works, but it hides which fields are covered. There is no pn4 pair, for example, and that is hard to notice in the long line. Adding or dropping a field is also awkward.

I'll split it into one assignment per field, in the same order, each set to 0. An array or helper loop would need reflection or a restructure of Puntuacion, which is too much for a readability fix. The statement order relative to SetActualLevel and Configure stays as it is, so the side effects are unchanged. A test only needs to confirm that after Awake all ten fields read zero.